The series providers and chart code use "Telvonex" where they mean "axis". Method names such as GetXTelvonex and GetYTelvonex, locals, labels and doc comments all use the wrong word. This reads as nonsense and clashes with the product namespace root. The axis concept should be named as an axis throughout.

In this provider, GetXTelvonex builds a LiveCharts Axis from this.labels. It sets zero label rotation and a MaxLimit of labels.Count - 0.5, and returns it in a local called telvonex. GetYTelvonex builds a y Axis with MinLimit 0, separator lines shown and ForceStepToMin false. The type is already Axis, but the member and local names use the wrong word. The same mix-up runs through the ISeriesProvider interface and its doc comments, the other providers and the chart view model. That view model calls the getters, names the results, reads CartesianChart label properties and uses PrimaryTelvonex with its handler. The Charts-namespace interface even had to fully qualify its return type because "Telvonex" collides with the namespace root.

The fix is a pure rename, with no change in behaviour. GetXTelvonex and GetYTelvonex become GetXAxis and GetYAxis, and the local becomes axis. The axis property values stay as they are. Because the interface members are renamed, every implementer and caller must move together, or the build breaks. The CartesianChart label properties, PrimaryAxis and the PropertyChanged handler also need renaming, and any XAML or bindings still need a check. The existing chart tests should still pass after the rename. They should keep checking that the x axis MaxLimit is labels.Count - 0.5, and that FlipAxes puts the group axis on X.